Looping voice clips break when a new voice starts while another is still playing: the new clip plays once instead of looping. Voice playback should honour the requested loop setting every time. Separately, code that relies on the SoundManager singleton instance finds it unset after Awake, so it should be available once the manager has awoken.

In both VoiceSoundEffectPlay overloads, VoiceSESource.loop is set to the requested value and then Change is called. The old comment admits the flaw: Stop inside Change resets loop, but only if the voice was already playing. So the bug depends on state. Calling the method while a voice is playing wipes the loop flag, and the clip plays once. I could reorder or change Change/Stop, but Stop resetting loop is probably intended for other callers. The simplest fix is to assign loop again right after Change, in both overloads, before the enabled toggle and Play. I'll reword the comment to say why the second assignment is there. A test should start a voice and, while it is playing, start another with loop=true, then check that VoiceSESource.loop is true. It should also check that loop=false stays false.

Awake also never assigns the static instance. I'll set it there when it is still null, so the first manager registers itself and any later one leaves it alone.